The data panel no longer builds because the shared library now uses different names for its data source types, connection types and data table types. This panel still refers to the old names. That breaks two things: trimming saved layouts when the panel loads, and choosing the database icon for the active source. The panel needs to compile against the current names and keep working as before. Stale or query-based layouts should still be dropped, and each source type should get its own lettered icon (A, X, M, O, S, T, C). Right now the icon letters and the type names do not line up sensibly.

The panel has two blocks that depend on the library enums. The first walks `_dataSettings.Layouts` backwards and prunes it. A table-backed layout is removed when the schema query no longer returns a matching entry for it. A query-backed layout is removed outright. The branch depends on `DataSource.ConnectionType`. The special branch matches only on schema and table name against `oResultSet`. The `Case Else` branch also matches on catalog name against `oOLEDBResultSet`. The second block sets `DatabaseIconPictureBox.Image` from `DataSource.DataSourceType`, with `database_accept` as the fallback.

Both blocks use member names the rest of the project has stopped using. The companion panels now refer to `ConnectionTypeEnum.OLE`, `SQLServer`, `ODBC`, `MySQL` and `Oracle`. They refer to `DataTableTypeEnum.Metadata`, `Connection` and `SQLEditor`. For source types they use `Access`, `Access97_2003`, `Excel`, `Excel97_2003`, `Text`, `XML`, `SavedTransform` and `ConnectString`. This file still says `ADODBConnection`, `DataTableTypeEnum.Table` and `Parameter`, plus `ADOTable`, `ExcelTable`, `ManualTable`, `ODBCTable`, `SQLServerTable`, `TextFile` and `OLEDbTable`. So I need to move every reference onto the current names. The mapping has to follow meaning, not spelling.

For the pruning block, the special branch becomes `ConnectionTypeEnum.OLE`. The source editor now assigns `OLE` to Access, Excel and Text sources and to the fall-through cases. The tree builder also routes `OLE` to the schema tree, so this is the same connection family. The table-backed layout check becomes `DataTableTypeEnum.Connection`, which is what the tree code uses for "CATALOGUE" tables. The query-backed one becomes `SQLEditor`. That is the type the SQL editor's `TableData` is now stamped with, so dropping those layouts on load keeps its current meaning.

For the icon block I map by the letter on each resource. `database_A` goes to `Access`, `database_X` to `Excel` and `database_M` to `MySQL`. `database_O` goes to `Oracle`, `database_S` to `SQLServer`, `database_T` to `Text` and `database_C` to `ConnectString`. The old names paired "ManualTable" with M and "ODBCTable" with O, which reads oddly. The new pairing lines each letter except X up with the type's initial. I considered keeping the old names as aliases in the library or comparing on integer values. Either would hide the mismatch and leave two vocabularies in use, so I am updating this file directly instead.

Some things to watch. `Access97_2003`, `Excel97_2003`, `XML` and `SavedTransform` have no case in the icon select, so they will show `database_accept`. Whether they deserve their own icons probably needs a separate look. The pruning loop runs from `Count - 1` down to 0 and removes by item, so removal during iteration stays correct. I am leaving the catalog difference between the two branches as it is. Sources whose `ConnectionType` is `SQLServer`, `ODBC`, `MySQL` or `Oracle` fall into `Case Else`. I should still check what `oOLEDBResultSet` returns for them, since the catalog now has to match as well. Any other file that still uses the old names will also fail to build and needs the same treatment.

A test should load settings with three layouts: one `Connection` layout whose table exists, one whose table is missing, and one `SQLEditor` layout. After loading, only the first should remain. That should hold for both an `OLE` source and a non-OLE source. A second test should set each mapped `DataSourceType` and assert the expected lettered icon. It should also assert that an unmapped type such as `XML` gets `database_accept`.